A get that lands on a working file I have edited locally gives me no proper choice about my changes today. I want it to follow the merge setting. Skip-if-modified leaves my edit alone. The default also keeps my edit, but it flags the file as needing a merge when the server has a newer version. Overwrite replaces the file with the latest version, and it first saves my edit as a dated backup labelled with the version it was based on, so nothing is silently lost.

The working folder can already tell whether a managed file is modified (IsModified), report its baseline and display version, and set writability through MakeWritable. Nothing yet takes a fetched file and puts it into the working folder while respecting local edits, so I'm adding PlaceFetchedFile to WorkingFolder. If the disk file exists, I check whether it changed. For managed files that means IsModified. For unmanaged ones it means a CRC compare against the fetched content, so an identical stray file is simply adopted. With SkipFileIfModified the function returns false. With None it also returns false, but if the baseline version differs from file.ObjVerID it calls SetMergePending. Otherwise, under OverWrite, it backs up through BackupFile.MakeBackup into the location that BackupFile.GetBackupLocation picks, and the backup is tagged with GetDisplayVersion. After that the file is cleared to Normal attributes and copied over. Then the write time is set per SetFileTimeType, and the code calls SetBaseline and finally MakeWritable. I'm keeping the backup naming and listing in separate BackupFile and BackupDirectory classes so that a UI can watch and show them later.

The test needs to pin down the whole sequence on one edited file at version 71. Skip gives false and NotLatestChanged. None gives false and Merged. OverWrite gives true, the new content, status Current, and read-only under MakeWritableType.Off. After the overwrite there must be exactly one backup in the working folder's BackupFolderName, and it must hold the edited text with display version "1".